The router box in the settings report is often empty and marked red on machines that do have a working default gateway. It only looks at whichever network adapter happens to be listed first, and that adapter may be a loopback, virtual or down adapter. The box should show the gateway of an adapter that is actually up, wherever that adapter appears in the list.

GetDefaultGateway currently takes NetworkInterface.GetAllNetworkInterfaces().FirstOrDefault() and reads gateways only from that card. Whether the router box gets filled therefore depends on enumeration order. When the first entry is a loopback, a virtual switch or a disconnected adapter, there is no gateway to read. The null result then becomes an empty string in Form1_Load, and prcValidate paints the box red. I want the selection to skip adapters that are not OperationalStatus.Up or that have no GatewayAddresses, and pick the first one that passes both checks. Filtering on Up alone would not be enough, because loopback and some virtual adapters are up but still carry no gateway. The existing null return still covers machines with no such adapter. While I'm in this code, the WebClient in the WAN lookup should also be disposed with a using block.

In the test, I can't hard-code an address. Instead I'll collect the gateways of every adapter that is up and assert that txtRouter is one of them. When that list is empty, I'll skip the assertion, because the existing red-box check already covers that case.